When a campaign track is left to play to the end on its own, the player should end up Ended and the list item should show as stopped, exactly as it does after skipping to the end. The campaign player test only covers tapping play, pause, skip and close, so a natural finish is never checked.

The campaign test already drives the player through play, pause, skip and close. The last step taps SkipImage seven times and asserts that the audio state is PlayStateEnum.Ended. That only covers endings the user forces. When a track reaches its end by itself, the state change comes from the platform's completion callback instead of a command, and nothing checks that path. If it fails, the item could still look like it is playing after the sound has stopped.

I'll extend the same test and rename it to say "the end" as well. After the skips, it runs vm.PlayCommand on the item again, waits until the state is Playing, and then asks the IAudioPlayer from the IoC container to SeekTo(200). I am assuming 200 is close to the end of the fake track, so it plays out without any taps. The test should then wait for two things together: the state is Ended and item.IsStopped is true. Checking both means the view model has to react to the player finishing, not just the player.